The PPS order confirmation tests only cover half of two workflows. For pre-confirmed times, the test seeds a row that already looks taken over and checks only that aborting resets it. It never checks that fetching pre-confirmed times into a confirmation marks them as taken and writes a time row with their value. For the variant dialog of a confirmation stock row, the test checks what the dialog is given but not that its answer changes the row's quantity. Both forward paths should be covered so that regressions in take-over or in variant answers are caught.

The existing test, AbortResetsTakenPreConfirmedTimes, inserts a tdPPSPreConfirmTimes row with ConfirmedMode already at -1. It then calls PPSOrderConfirmFunctions.gbAbordPreConfirmed and asserts the mode is back to 0. That only proves the reset. The step that should produce the -1 in the first place, taking the pre-confirmed times over into the confirmation through gbGetPreConfirmed, is never exercised. A bug there would go unnoticed, because the test fakes its result by hand.

I want one test that runs the round trip. It seeds the row unconfirmed (mode 0), calls gbGetPreConfirmed, and checks that the row is now -1. It also checks that tsTempPPSConfirmTimes holds a row for the order position whose BaseTimeValue equals the pre-confirmed 3600. Then it aborts and checks that the mode is 0 again. Starting from 0 and ending at 0 shows both directions work, not just that abort writes a constant. I rename the test to TakesOverAndAbortsPreConfirmedTimes and rewrite the summary to say the take-over creates a time row of the sum.

The take-over probably joins on more than the few columns the old insert filled in. So the seeded row needs a PPSOrderPosTimeID, a ResourceID and a TimeTypeID. I also insert a matching tdComponentTimeTypes entry ('Ruesten', IsTimePerUnit -1) so that a lookup of the time type finds something. To avoid more ID allocation I reuse lPreConfirmID for the time type ID and the position time ID; they live in different tables, so that is harmless. It also lets me query the temp time row by PPSOrderPosID and PPSOrderPosTimeID equal to that ID. Whether gbGetPreConfirmed copies PPSOrderPosTimeID straight through into tsTempPPSConfirmTimes, and whether it needs any other columns, still needs a look at its SQL. If the time row is keyed differently, the assertion must follow. With a single pre-confirmed row the "sum" is just 3600. That pins the value, but not the summing across several rows. A second row could be added later if summing needs its own coverage.

I pass 0 as the last argument to both calls, as the old abort call did. I assume that 0 means the whole order rather than a single position, but I should confirm what it selects. Every Assert.True carries oClientInfo.oErrors.sErrText, so a failure shows the function's own error.

VariantDialogOfConfirmationRow checks that the XML sent to the dialog has Quantity 4, HasVariants -1 and WarehouseID 1. The return path is untested. I extend it to call PPSOrderConfirmStockFunctions.gbSetVariantInfo on the same entry. The answer is a minimal VariantInfo with one Configs element, MainVariantID 0 and QuantitySelected 3. The test then asserts that tsTempPPSConfirmStock.Quantity for that TempPPSConfirmStockID is 3. Using 3 rather than 4 makes the check meaningful, because an unchanged row would still read 4. MainVariantID 0 keeps the test away from real variant records. I still need to check that gbSetVariantInfo accepts a zero variant and takes the quantity from QuantitySelected rather than failing on a lookup. The summary gains a clause saying the answer sets the row's quantity.

No production code should need to change for this. If either new assertion fails, that points to a real defect in the take-over or in the variant answer handling, and I would fix it there rather than loosen the test.